The pivot view gets out of step with the filter selections. Deselecting entries from a multi-select filter (positions, result types, alternatives, periodicity, periods) leaves the pivot showing stale data until something else forces a refresh. Reassigning the period selection does not notify bindings. Under some cultures, values that are not numbers are not dropped and wrongly mark result types as having data. An alternative with no definition for the chosen periodicity crashes the view. I want every selection change to refresh the pivot, missing values handled whatever the culture, and unmatched alternatives to just contribute nothing.

Today each of the five selection handlers, selectedErgebnis_CollectionChanged through selectedPeriod_CollectionChanged, only rebuilds when e.NewItems is non-null or the action is Reset. A plain Remove carries only OldItems, so it is skipped. The comments admit this and push the work onto callers: the tree-removal path calls setPivotGridData itself after selectedErgebnis.Remove. Any other code path, including the UI's multi-select deselecting one item, leaves the pivot stale. I will add e.OldItems != null to all five conditions. That covers Remove and Replace as well as Add and Reset, and it puts the rule in one place, so I won't need to track down every remover.

That makes removals interact with the isAllArtsSelected gate. While the flag is set, a rebuild waits until the selection count equals the full list's count. That suits select-all, but during an unselect-all the count falls toward zero and never reaches the full count. Whether the flag is set during unselect-all still needs a look, or the last removal could go unrendered. The tree-removal path keeps its explicit setPivotGridData call, so it now probably rebuilds twice. That also needs a look.

When PeriodList is rebuilt, selectedPeriod.Clear() raises Reset, which already triggered a rebuild against the old field list, and updateFieldList runs right after. I will detach selectedPeriod_CollectionChanged around the Clear and reattach it afterward, so the reset no longer rebuilds ahead of updateFieldList. Separately, the selectedPeriod setter raises PropertyChanged with "selectedPeriods", which matches no property, so bindings never hear about reassignment. The handler comment even relies on the setter raising PropertyChanged. I will fix the name.

The NaN filter compares item.Value.ToString() against "NaN". That depends on the current culture's NaN symbol. Judging by the German identifiers, the app probably runs under a culture where that symbol can differ, and then nothing gets filtered: missing values flow into the pivot and set resultArt.IsEnabled. double.IsNaN is culture-independent and says what is meant, so I will use it in all three places that build items. Values that Helper.InfToNan turns from infinity into NaN are dropped the same way.

In the alternative path, ansatzItem comes from FirstOrDefault over definitions whose Periodicity.Months equals the parsed period value. If none match, or int.TryParse fails and leaves periodVal at 0, ansatzItem is null and ansatzItem.Nr throws. The existing comment treats that as the caller's problem. A user picking a combination that doesn't exist for one alternative shouldn't break the whole view, so I will return early. That alternative then contributes no items, while the others still render.

Tests should pin each behaviour. Removing one item from each selection collection triggers a pivot rebuild. Reassigning selectedPeriod raises PropertyChanged with "selectedPeriod". Reloading PeriodList with a non-empty period selection clears it without a rebuild before updateFieldList. With a culture whose NaN symbol is not "NaN", a NaN value is excluded and does not enable its result type. An alternative lacking a matching periodicity definition yields no items and throws nothing.